The story example's Reader chooses an option at a choice by reading a line of text from standard input. That is not how the rest of the engine takes player input. Start hands keys to the game, so a player pressing "1" on the keyboard never reaches the story. The Reader should pick an option from its number key pressed at the choice, the way other scenes read input. The example then behaves like a real game, and the tests should drive it by pressing keys rather than by feeding lines into the console.

Right now the Reader's update handles a TextNode by calling GoToNextNode(""). At a ChoiceNode it blocks on Console.In.ReadLine and parses the result as the option. The tests lean on that: Build takes an input string and calls Console.SetIn with a StringReader, and each test then runs a fixed number of frames. This reaches around the engine's input layer. It also means a choice waits on a blocking read inside a frame, not on a key press.

I'll have the Reader poll Input.GetKeyDown for the digit keys 1 through 9 at a choice. Each key maps to KeyCode.Alpha0 plus the option, and the matching option goes to SelectOptionInChoiceNode. I could keep a console fallback alongside the keys, but one input path is simpler, and the doc comment can say that Start types keys from standard input anyway. Options above 9 can't be picked this way. The example story only uses the low numbers, so I accept that limit. I'll update the Reader's summary to match.

The tests need a helper that types options in order. Key presses are frame-based, so pressing too early is lost: the Reader only looks at keys while it sits on a ChoiceNode. The helper therefore steps frames until the current active node's nodeType is "ChoiceNode", with a cap of 60 so a broken story can't hang the test. Then it presses the key, runs one frame, releases, and runs another frame so the key isn't held into the next choice. After the last option it runs 20 more frames so the story can finish. Build drops its input parameter and the Console.SetIn call.

The two existing scenarios should still pin the behaviour. Pressing 1 walks operators 1–4, 6, 7, 8, 10, sets gold to "10", and leaves no active node. Pressing 3 and then 2 shows that an option with no link repeats the choice (operator3 appears twice), and the second option then takes the switch fallback down to operator10.